The grid rendering code depends on a shared static helper class whose name, JNSAW, says nothing about what it does. Other internal types like JNSI and JNSS have the same problem. Anyone reading the width and indent calculations has to guess where values such as group indent or row header width are converted to pixels. The shared helper and these internal types should get descriptive names wherever they are used. Rendered output must stay exactly the same, and the code should become easier to read and maintain.

In this file, the layout properties work out pixel widths for the grid. When there is a parent table, the offset adds the parent's group count times the group indent. It adds the parent's row header width when ResolveRowHeaders() returns InheritableBoolean.True, then the grid Indent and the parent's ParentIndent. For the grid's own groups, the indent is Groups.Count times GroupIndent under GroupRowVisualStyle.Standard, and Count minus one otherwise. The cached columnsWidth is recomputed when it is -1, starting from the row header width when f() is True. Each Unit-like value goes through JNSAW.toPixels. The arithmetic is fine; the trouble is only that the helper's name hides its purpose.

I'm going to rename the helper class to GridEXHelper and keep its method names as they are. The calls here become GridEXHelper.toPixels in form, and the other files' ParseInt, ayr and ayp calls keep their names too. That keeps this change a pure rename, with nothing to re-verify in the pixel math. The unclear method names like ayr and ayp can be cleaned up separately. In the same pass I'll rename JNSI to InternalStyleBase and JNSS to IStyleClassOwner, because those names are just as opaque and appear in the same rendering paths.

The main risk is missing a reference. Every call site across the project has to move at once or the build fails, including fully qualified ones such as Janus.Web.GridEX.Internal.JNSI. I still need to search the whole project for leftover uses. No logic changes, so the key check is that the project compiles. A rendering test should also confirm the indent, margin and column widths come out identical for Standard and Outlook2003 group styles, with and without parent tables and row headers.